Promotions created from the main window's promotion editor never go live on eBay. They sit as drafts and never start, even after their start date passes. Newly created promotions should be set up so that eBay actually starts them over the chosen date range.

FillDetails reads the shared fields into a PromotionDetailsType. It sets Name from the trimmed TbName text and sets StartDate and EndDate. It returns false and shows an error when a value is missing or the end is not after the start. It never sets PromotionStatus. eBay probably treats a promotion sent without a status as a DRAFT, and a draft never starts on its own. That explains why new promotions stay idle.

I'll set PromotionStatus to PromotionStatusCode.SCHEDULED inside FillDetails, next to the dates, so every path that fills details also schedules. That means updates as well as creation. I should check whether FillDetails is also used when editing an existing promotion that is already running, since forcing SCHEDULED there could be wrong. I'll update the summary comment to say why the status is set. A test should check that a successful FillDetails leaves the status as SCHEDULED, and that the validation failures still return false.